The static on PageMap that holds the height of the bottom button bar is named RlW. The name says nothing about what it measures. Several views use it in their layout maths to keep content out of that bar's strip, and a reader has to go back to the doc comment to work out what a term like "p.Height - Design.DH * 4 - RlW" reserves. Please give it a name that says it is the button bar height, everywhere it is used. Layout must not change at all.

PageMap declares RlW as Design.DH * 1.5, and its doc comment already calls it the height of the bottom button bar. The page uses it to place buttonsLayout at p.Height - RlW with the same height. In this view the three tab panes, _vCaps, VHistory and _vCommands, start under the bCaps row. Each one's height is the parent height minus four DH rows minus RlW. The comment above those lines also names RlW. The same value turns up in the unit list, the settings view, the map view's circle buttons and the diagram/list view. In all of them it is subtracted from a height or a width or used as a button size, and the cryptic name hides that meaning.

I'll rename the field to ButtonBarHeight and keep its value and its static mutability. An alias or a wrapper property would leave two names for one thing, which is worse. Because the field is public and static, every reference has to be updated, including the comments that mention RlW. After the rename I need a project-wide search to confirm no reference to RlW is left, because a single one breaks the build. While I'm in the map view, I'll also tidy the local names that read badly: _bWidth becomes slotWidth, since it is a local and not a field, and trck becomes track. Its worked example comment should then say ButtonBarHeight.

There is no behaviour to test beyond that. A clean build is the real check. A quick visual pass on phone and tablet layouts should confirm the tab panes, the settings exit button and the map buttons sit exactly where they did before.